The JPEG thumbnail routine works, but it is hard to read. It uses opaque names like `num`, `quality2` and `bitmap2`, copies the quality value into a throwaway local, and casts `multiple` to float at every use. I want it tidied so the intent is obvious at a glance. The output files must stay exactly the same: same dimensions, same JPEG quality, and the same true/false result.

Right now the method copies `quality` into a `long num` and loads `sourceFile` into a bitmap. It builds a JPEG quality `EncoderParameter` from `num`. It then makes a second bitmap whose size is the source width and height divided by `(float)multiple`, draws the source into it, and saves it with the encoder parameters. Any failure falls through to the catch. None of that logic is wrong. The names just hide what each object is. I'll call the encoder `qualityEncoder` and the scaled image `thumbnail`, and keep `bitmap` for the source.

Dropping `num` and the explicit float casts is only safe if overload resolution and arithmetic stay the same. `width` and `height` are already float, so dividing by `multiple` promotes to float if it is an int or float. It is probably one of those, since `DrawImage` takes float arguments. For `quality`, I need to check its declared type. If it is an int, it converts implicitly to the `long` overload of `EncoderParameter`, as before. If it were a byte or short, a narrower overload would be chosen and the encoder could treat it differently, so I'll confirm that first. A good test compresses a known image with fixed `quality` and `multiple` values, then checks the output dimensions, and ideally compares the bytes against the output of the current code.